The enum UI adapter tests cover SCPI-style parsing and errors, but nothing checks the display-oriented "G" format with a specific culture such as en-US. Add coverage so that mode writes full enumerator names and accepts an abbreviated entry like "Trig".

The test already builds adapters over enum data elements and checks both good reads and failing ones. The failing cases throw InstrumentException with SCPI status numbers such as IllegalParameterValue and CharacterDataTooLong. The boolean adapter uses format "S" with the invariant culture. What is not tested is an adapter built with format "G" and CultureInfo "en-US", which is probably the form used for on-screen entry rather than the SCPI wire format. If that path broke, for example by emitting a short mnemonic or rejecting partial input, nothing here would catch it.

So I add a screen adapter over an EnumDataElement that starts at Source.Immediate. Reading "Trig" should give Source.Trigger, which pins down that a shortened, mixed-case entry still resolves in "G" mode. Writing Source.Immediate should give exactly "Immediate", which pins down that the full enumerator name is written. I reuse the existing Read and Write helpers and put this next to the other Source checks. No production code needs to change, assuming the adapter already behaves this way.